The macro calendar shows weekly events such as the EIA crude inventory report only once a month, and events that fall on several listed days a month (for example "每月1/5/10/15/20/25日") only on the first listed day. Opening the daily view for a later Wednesday or for the 10th shows nothing. Each of these events should appear on every day its rule names, in both calendar services.

In DbMacroCalendarService, rules containing "每日" already walk each day of the window inside the current month, skipping days outside the season. Every other rule resolves once per month through ResolveDayRule relative to the start of the month. For a weekly rule that yields the first matching weekday. For a day list it yields the smallest listed day, because the first listed day not before the 1st is always the smallest. So a rule like "每周三" or "每月1/5/10/15/20/25日" produces at most one event a month. I'll send these rules through the same day walk as daily rules. I'll spot them with a pattern: 每周 followed by a weekday character, or 每月 followed by two or more slash-separated numbers. Single-day rules such as 每月15日 stay on the once-a-month path. On each day of the walk I call ResolveDayRule with that day as fromDate and keep the day only if the result equals it. This reuses the existing resolution logic, including clamping days past the month length, so 31 in February lands on the last day.

The comment in ResolveDayRule that says fromDate is always the 1st is no longer true and needs rewording. MacroCalendarService needs the same behaviour, along with matching comment fixes. A test should query both services for next month's 10th (ITS/Amspec) and its last Wednesday (EIA). Those are days the old once-a-month result would never produce.